The collision test gives wrong results in two cases. When the tested range is split into partitions, a point near the border of two partitions can be reported twice, most of all in curves, so collision counts and clouds come out too high. And when the tested range is shorter than one metre, the partitioning yields no usable part and nothing is tested at all. Each point should be reported exactly once across all partitions, and a short range should still be tested as a single part, because the totals feed collision reports that users rely on.

Right now each partition run builds an oriented bounding box as a coarse spatial cut, then runs a custom filter whose predicate, FilterPredicate, checks the point's local chainage against the whole section's range, _localStartChainage to _localEndChainage. The comment there says it plainly: only the box limits points to the current partition. On a straight track adjacent boxes meet cleanly. In a curve, though, a box aligned to one partition probably reaches past the border into its neighbour's chainage, and the same point passes the box and the section-wide chainage check in both partitions. Points on the outer and inner side near a border are then counted twice.

The clean fix is to limit each run by chainage to its own partition. I don't want to change FilterPredicate itself, since it is a shared instance method and keeps the section-wide check. Instead the predicate passed to SdeCustomFilter becomes a lambda that calls FilterPredicate and also requires the chainage to be at least localStartChainage and below localEndChainage. A half-open interval makes a point sitting exactly on a border belong to one partition only. The final partition has to be closed at its end, or a point at exactly _localEndChainage would be lost. So the upper bound is waived when localEndChainage is at or past _localEndChainage. This relies on the last partition value being set to exactly _localEndChainage, which the partitioning code does when it adjusts or appends the tail. I'll update the FilterPredicate comment to say the caller's predicate now does the per-partition limiting.

The short-range bug is in the tail handling. When the distance from the last partition end to _localEndChainage is under 1.0, the last entry is replaced with the end chainage. For a range shorter than one metre, the list probably holds only the start value at that point, so replacing it leaves a single value and no part to run. Guarding the replacement with trackPartitions.Count > 1 lets the end be appended instead, giving start and end. The existing example in the comments (0, 10, 20 with end 20.5 becoming 0, 10, 20.5) is unaffected, since that list has more than one entry.

I also need to check that nothing else depends on partitions overlapping. The post-processor callback and AllCollisionItems should now see each point once. Their NumberCollisions totals should therefore match the cloud counts.

Tests should pin both behaviours. For the curve, I'll build a track of radius 100 m, pick a 30 m range split at 10 m, and place points at lateral offsets on both sides of the track around a partition border. Summing PointCount over all partitions must equal the number of points, and so must the summed NumberCollisions. For the short range, a 0.5 m stretch on a straight track must yield exactly two partition values, and one point inside it must be found.